The plugin's startup code keeps a pointless local alias of Config, cf, and subscribes the settings-change handler through it, while every Bind call uses Config directly. This makes readers wonder whether two objects are involved. Startup behaviour must stay exactly the same.

Right now the setup method first copies Config into a local ConfigFile named cf. It then binds cpuTechs, comboConfirm and the remaining options through Config directly. Only after that does it attach OnConfigSettingChanged through cf.SettingChanged. Both names point at the same object, so the alias adds nothing. It only makes someone reading the code check whether they really are the same. I'll drop the local and subscribe through Config, which matches the Bind calls.

The subscription stays in the same place: after the binds and before Harmony's PatchAll, as the existing comment requires, so edits made while the game runs are still picked up. Behaviour should not change. I'm doing the same kind of tidy-up in the patches, where I'm inlining a throwaway Vector2 and scoping a loop index. A useful check is that changing a config entry at runtime still fires OnConfigSettingChanged.